The channel/band drawing tool with a main line, upper and lower bounds, extensions and two fill polygons uses its own private names for things every drawing tool shares: its X and Y axes, how it gets them from the trading chart, how its control points are set up, how it rebuilds its geometry, and how it tracks the drawing phase. The other tools are moving to one common set of base-class members. This tool should follow them, so the shared base and chart code treat it like every other tool and behave the same while it is drawn and edited.

Today this tool keeps its axes in _XAxis and _YAxis. In ConfigureForTrader it gives up early when parent._XAxis is null, then reads _Chart._XAxis and _Chart._GetYAxis(this) before calling _Create. _Create builds six FreeformPointLineSeries (main line, two bounds, three extensions) and two PolygonSeries on those axes, then sets up two ControlPoints with _Create(this, _MainLine). The ShowExtensions, type and offset property callbacks rebuild through c._Update(). The visibility logic branches on _DrawingState being DesignTime or LeftControlPointPlaced.

None of these names matches the other drawing tools. The head-and-shoulders, polygon and high-low tools are all moving to _axisX and _axisY, to _trader.xAxisMain and _trader.TraderYAxisFromDrawingTool(this), to ControlPoint.Init, to SetDisplayPoints, and to _drawinPhase compared with UserInputState values. While each tool has its own dialect, shared code cannot rely on one set of members, and this tool would be left out of whatever the base class does through them.

I could keep the old private names as thin aliases that forward to the shared members. That would leave two names for the same state, and the axis fields could drift apart from what the base class holds. So I switch every call site to the shared names: the axis arguments of all eight series, both control point initialisations, the three property callbacks and the two state comparisons. Any leftover declarations of _XAxis and _YAxis in this class probably have to go as well, so that the shared fields are not shadowed. I keep the odd spelling _drawinPhase because that is the shared name. Renaming it here alone would break the match.

The early return needs care. The comment says that without an X axis nothing is created and every series field stays null, and that the property callbacks check for null before they touch the series. That guard must still run before base.ConfigureForTrader and before _Create. It now tests parent.xAxisMain on the chart passed in, not _trader, which the base call probably sets up. The state mapping is DesignTime to FIRST_LEFT_MOUSE and LeftControlPointPlaced to SENT_TWO_POINTS, which is the same pairing the other tools use for the same hidden-then-shown branches. I still need to check that the base class moves _drawinPhase through those values at the moments this tool expects. I also need to check that SetDisplayPoints does the full geometry rebuild the comments describe, since the fills change shape with ShowExtensions. And ControlPoint.Init has to do what the old _Create did.

The rest of the file still needs a read for other uses of the old names beyond the hunks I am touching. That covers the axes, _Update, _DrawingState and _Chart, for example in mouse handling, or where the control points at index 0 and 1 are repositioned. Each should move to the shared member so the class builds.

Tests should pin down several things. A chart with no main X axis leaves every series null, and changing ShowExtensions, the type or the offset then does not throw. On a normal chart, all eight series are bound to the chart's main X axis and to the Y axis the chart picks for this tool. While the tool is waiting for its first point, both control points and the main line are hidden, and they become visible once the tool reaches the two-point phase. Toggling ShowExtensions, the type or the offset rebuilds the bound lines and the fills.